On the Inward Challan screen, the item grid (grdPurc) can stay locked after starting a new challan or choosing Edit, so lines cannot be keyed in or corrected. The grid should accept entry in both modes, while the amount column remains read-only.

I am working on two handlers. One prepares a new challan: it sets nSearchId to -1 and awaits FilterPurcChlnMst. The other is frmPurcChlnMst_EditAfter_Click. Each one enables or disables the header fields, sets colAmt.ReadOnly to true, and hides ColChamberId and ColChamberSubDetId. Neither one sets grdPurc.ReadOnly. Whatever read-only state the grid had from browsing, viewing or a previous save probably carries into entry mode, and then lines cannot be typed. Clearing the flag once at load would not help, because the grid is probably locked again between operations. So each entry path has to unlock the grid itself.

I set the grid's flag before colAmt.ReadOnly is set, so the amount column still ends up read-only. In the new-challan handler I clear it after FilterPurcChlnMst returns, so reloading the challan cannot undo it. The test should open a new challan and pick a chamber cell through the lookup. It should key lines, save, then edit the same challan and change a line. It should also check that the amount column stays read-only in both modes.